The SQLite contact-group data access class has no constructor that tells its base class which table and key column it works on. Its "groups for a contact" lookup also queries a link table and columns that don't match the current schema. It should bind to the contact group table with ID as key and find a contact's groups through the actual membership table.

Right now ContactGroup in the SQLite layer gets no table name or primary key from its base class, so this.tableName and the base CRUD calls have nothing set. I'm giving it a public constructor that passes "T_CRM_ContactGroup" and "ID" to BaseDALSQLite, the same way the sibling DAL classes are being wired. GetByContact builds an IN subquery that joins Contact_ContactGroup, {0} and Contact on ContactGroup_Id and Contact_Id. Those names don't match the schema, which links contacts to groups through Contact_Group_Item with contact_group_id and contact_id columns. The join back to the group and contact tables isn't needed, because the link row already carries both ids. So the subquery can select contact_group_id from Contact_Group_Item filtered on contact_id.

I'm keeping the quote-doubling on contactId. A null contactId formats as an empty literal, so it only matches links whose contact_id is empty. The method currently returns through base.GetList(condition). Since condition is only a WHERE fragment, Find is probably the right base call, but I still need to confirm that against the base class. A test should seed Contact_Group_Item rows and check that only the groups linked to that contact come back, including an id that contains a quote.